The timer update loop in the SilentHunter5 timer code gathers finished items into lists named temp and temp2 and loops over them with i and j. The names say nothing about what each list is for, so the code is hard to read and easy to break. Rename these locals so their purpose is obvious, with no change in behaviour.

Right now the update routine walks this.items, calls Update on each TimerObject, and for every finished item adds it to temp2. A looping item is rearmed with InitLoop; a non-looping one also goes into temp. After the loop, every item in temp is removed through RemoveItem with its ID and SubID. Then eventtoraise is invoked for every item in temp2 with ID, SubID and elapsedtime. The comments already explain this ordering: removal is deferred because changing the list during enumeration would throw, and callbacks run last so they can change the list. The names temp and temp2, and the loop variables i and j, hide which list is which. I'm renaming them to toremove and toreport, and using timerobj in both follow-up loops to match the main loop.

This is purely a rename. Which items get collected, the order of removal before reporting, the looping rearm, and the arguments passed to eventtoraise all stay exactly as they are. Reusing the name timerobj is fine because each foreach scopes its own variable. Nothing outside this method should need to change, since these are locals. Existing tests of the timer, if any, should still pass. They should cover three things: one-shot items are removed and reported, looping items are reported and kept, and a callback that adds or removes items does not throw.